The fields of the bank voucher cancel state are named `zr` and `r`. Those names say nothing about what the fields hold, which makes the cancel path hard to read and review. The fields should have names that say what they are: the owning session and the voucher's logical reference. Behaviour must not change.

The cancellation path builds a BankVoucherCancelState. It stores the LobjectsSession in a field called `zr` and the resolved LOGICALREF in a field called `r`, and it submits `Run` to the STA queue. Inside `Run`, `zr._unity` creates the data object, loads the existing voucher with ComCrudHelper.ReadForUpdate, and then posts it with InsertOrUpdateThenPost. `r` is used both as the key and inside the diagnostic strings. The doc comment on the class already says the state holds the session and the LOGICALREF, so I will name the fields `session` and `logicalRef` to match it.

This is a rename only. I have to update every place that touches these fields. That means the initializer in the delete method and each use inside `Run`, including the interpolated labels, so the "bank_voucher.cancel ref=…" text still shows the same value. The class is partial, so other parts may also touch these fields and need a look. `written` keeps its name. Any cancel test should still pass as it is, with the same loaded ref and the same CANCELLED write.